The updater tasks pass data to each other through string keys such as "InstallerPath" and hard-code MSI filenames like "Installer(MivolinTerminalAdapter).msi" in several places. A typo or rename in one place silently breaks the hand-off. Key names and installer filenames should each be defined once and shared.

This task looks for the downloaded full adapter MSI in the update management download location, under a literal filename. If it is there, it moves it to the installer path and stores that path in Values["InstallerPath"]. The download task, the cleanup task and the start-installer task each spell the same key separately, and the download task also spells the filename, so a misspelling or a renamed MSI would only show up at runtime as a missing value or a missing file. A local constant in this class would not help, because the other tasks would still carry their own copies.

I'll read the key from the shared ValueNames class in the updater utilities and the filename from SetupSettings.FULL_TTA_MSI_FILENAME in the common setup project. The other tasks are switched to the same names. The constants have to keep the exact current strings, probably including the parentheses in the MSI names, so that already-downloaded files still match and behaviour stays the same. A test should check that the constant values equal the old literals, and that the path this task stores is the one the start-installer and cleanup tasks read back.